When a frame's end connection is designed, its bolts and welds do not get the forces they actually carry. Each connector is handed the frame's end forces in the frame's own local terms, not moved to where the connector sits and not taken along its own axes. A cantilever's end-plate weld therefore misses or misreads the end moment. Each bolt group and weld should receive the frame's end forces at its own centre, along its own axes, with moments in N·m. Connectors whose place is unknown should still get a sensible result.

Today the connected-end lookup takes the first analysis piece in DirectConnect_Frame. It reads that piece's internal forces at 0 or at piece.Length, depending on DirectConnect_Frame_isstart[0], and passes only loadkombo and that raw array to design. design gets no piece and no end flag, so it cannot know which node the forces act at or how the piece is oriented in space. The forces can only reach the connectors in the frame's local order. That is the cause: the connector never learns where the moment arm to its own centre is, or what its own directions are.

I'll give design the piece and the isstart flag. The internal forces describe the part before the cut acting on the part after it, so at the frame's start they have to be turned round. N and T need the opposite sign treatment from the shears and moments, and a single factor s set by isstart handles both. I build a 12-entry vector with the far end zeroed and pass it through the piece's ConvertDisplacementLocalToGlobal, which I use as the local-to-global rotation. That gives a global force and moment. The node position comes from Nodes[0] at the start, or the last node at the end.

For each bolt or weld that can report a centre and three axes through GetAxes, I shift the moment by (at − centre) × force. I project force and moment onto the connector's three axes and divide the moments by 1000, because the model works in N·mm and the designers expect N·m. A bolt group probably only knows its axes when its bolts are laid out with usable directions. When GetAxes fails, the connector falls back to the local forces reordered as shears, then axial, then moments, with torsion last. design still returns that reordered array to its caller. The connectors get their own projections, so the frame's local result stays as it was for whoever consumes it.

The weld and bolt sides also need to expose their axes and centres. A test should pin this down with a cantilever end plate welded all round under a tip load. It should check the 12 weld pieces, the stress of 98.6147 N/mm² and the ratio of 0.60873 under AISC LRFD. This exercises both the moment transfer and the unit scaling.